In a real quest scene, the battle debug panel is never made. QuestMain's OnDebugWindowBtn has no window to open, so the gauge, mirror and operation-log tools can't be reached during play. The panel should exist beside the quest's main object and drive it.

Right now nothing creates a QuestDebugWindow next to QuestMain. The old tests built an "Anchor/Picross" hierarchy and the panel by hand. The panel's own setup looks up its main object with GameObject.Find("Anchor/Picross"), which fails in a scene laid out any other way. My plan is a static Create(picrossMain) on QuestDebugWindow. It makes a new GameObject with the component, parents it to picrossMain's parent, sets gobjPicrossMain directly and returns gobjWindow, so QuestMain can store the result in gobjDebugWindow. QuestMain calls it during initialization, only when gobjDebugWindow is still null, so a window set up in the scene isn't replaced. In the panel, the Find lookup has to become a fallback used only when gobjPicrossMain is unset, or it overwrites the object Create just set. gobjWindow should be filled in by the time Create returns, probably by Awake, and that still needs a check.

One edge case: during QuestMain's start-up the enemy list may have null entries, so the HP-list loop must treat a null enemy as not alive. Tests should load a real quest scene and call Initialize. Then open the window with OnDebugWindowBtn and assert it is active and PrsInput is inactive. Then press OnDebugWindowOk and assert both flip back.